Every type that implements IStateGraphNode has to be declared partial. Today they are plain declarations, so nothing can add generated members to them alongside the hand-written code, and the state-graph tooling cannot extend them. The existing behaviour must stay the same.

Across the codebase, types implementing IStateGraphNode are declared as ordinary classes, records and record structs. In this file those are ZebetiteBehaviorDependencies, ZebetiteEnemyState, and the static ZebetiteDefinitions, which does not implement the interface itself. Other node types elsewhere include AudioEvent, which already carries a StateGraph attribute, and ListStep<T>. A C# type cannot take members from a second declaration unless every declaration of it says partial. So the probable aim is to let a source generator emit state-graph members next to these types. I prefer marking the types partial over relying on reflection at runtime. Generation keeps the capture code explicit and checked at compile time.

The keyword goes in front of the type kind in every case: sealed partial record, static partial class, readonly partial record struct. Inheritance, primary constructors and generics stay untouched. Nested types inside these nodes probably need a look, because a nested node needs its containing types to be partial too. That is likely why ZebetiteDefinitions changes even though it is not a node. A test should confirm the build compiles and that every IStateGraphNode implementer is partial. An analyzer or a reflection check could enforce this for new types.